In the settings UI, the two browse-button handlers, one for the rtmpdump executable and one for the recording output folder, both hold their file dialog in a variable named just `p`. That says nothing about what it is, and the same short names turn up elsewhere in the app, such as the parallel arrays in the window-placement binding. Whoever maintains this code has to read back to the declaration to learn what the name means. The aim is descriptive local names throughout, with no change in behaviour: same dialogs, same defaults, same results written to the text boxes.

Each of the two click handlers, RTMPDumpProgramReferenceButton_Click and RecordingDataDirectoryReferenceButton_Click, builds an OpenFileDialog and stores it in a local called `p`. It then seeds the dialog from the matching text box. If the text is an existing file, it becomes FileName. If it is an existing directory, it becomes InitialDirectory. Otherwise InitialDirectory falls back to the folder the executing assembly lives in. The handler then walks up the logical parents to find a Window, shows the dialog modally over it, and treats a null result from ShowDialog as a cancel. The rtmpdump handler writes FileName back. The folder handler writes back the directory part of FileName.

There is no bug here. The problem is readability. `p` is used six times across each handler, and next to it sits a local called `parent` that is also a short p-word, so a reader can easily mix them up. I'll rename the dialog to `dialog` in both handlers. That matches its type and makes lines like `dialog.ShowDialog((Window)parent)` read plainly. I considered pulling the repeated seeding and parent-walk logic into a shared helper, since the two handlers are nearly identical. But that is a structural change with its own risks, and this pass should stay a pure rename. The same goes for the window-settings bind method: `win_value` and `win` become `propertyNames` and `properties`. The comment that pairs them by index and calls out index 5 as WindowState still holds, because the array contents and order stay the same.

The edge cases sit in the rename itself. Every use of `p` has to be caught, including the ones inside the nested if/else branches and in the final assignment to the text box. A missed one would probably fail to compile rather than pick up some other variable quietly. Still, I need to make sure nothing else in scope is already called `dialog`, or the rename would clash. The object initializer blocks, with their titles, filters and CheckPathExists, stay untouched. The early-return path when no parent Window is found, which calls NotificationManager, is also unchanged.

Other files in the project probably have similarly terse names. I'll rename those I'm confident about, but I'll check each against its surrounding usages, not do a blind search-and-replace, so fields or bindings referenced by string aren't hit. Binding paths such as "Width" are strings and are not renamed. Only the C# identifiers that hold them change.

Since behaviour should be identical, a test mainly pins down what shouldn't move. Given an existing file path in the text box, the dialog opens with that FileName. Given an existing directory, it opens with that InitialDirectory. Given neither, it opens in the assembly's directory. On accept, the rtmpdump box receives the full path and the recording box receives only the containing directory. For the window binding, all six properties are still bound two-way, and only WindowState carries the validation rule.